When the guided missile friendly-fire skill fires while there are no enemies, no missile is armed and the skill never reports itself finished. It stays stuck as an active skill. It should finish right away whenever it ends up with nothing in flight.

The launch loop over Missiles breaks at once when enemyBeanList is empty, so no MissileData becomes active. The existing comment already admits the result: IsFinished is never set by OnUpdate, which probably watches armed missiles. With none armed, nothing ever flips the flag and the skill never completes. I could guard OnUpdate or check enemy count before the loop. The simpler fix is to check after the loop whether any entry in Missiles has IsActive set, and to set IsFinished if none does. That also covers any other path that leaves nothing armed, not just the empty-enemy break.

I'll update the comment to match the new behaviour. One edge case is an empty Missiles list. Find then returns null, so the skill finishes, which is correct. A test should fire the skill with no enemies and assert IsFinished is true right after. With enemies present, it should assert IsFinished stays false until the missiles resolve.